The Paint handler of the researched-unit selector keeps a local alias, blackBrush, that points at the shared Brushes.Black. It adds nothing except an extra name to follow when reading or changing the drawing code. I want that alias gone so the handler reads plainly. The rendered list, the empty-state message and the footer hint must look exactly as they do now.

GJ_ResearchedUnitSelector_Paint creates a Verdana 10 font and binds blackBrush to Brushes.Black. It then loops over units, drawing each unit's bitmap plus two text rows at 60-pixel spacing. It draws "No unit researched yet." when the list is empty, always draws the click/double-click hint at y 575, and finally disposes the font. The brush alias is never disposed, which is correct because Brushes.Black is a shared system brush, but the local name makes it look like a resource the method owns. Using Brushes.Black directly at each DrawString call makes it obvious the brush is borrowed and needs no cleanup.

I'm not going to turn the brush into a field or wrap it in a using block. Disposing a shared system brush would be wrong, and a field adds nothing for a single color. The font stays as it is: created and disposed per paint. I'm leaving its lifetime handling alone because only the brush is in scope. There are no edge cases in behavior, since the same brush object reaches the same calls with the same coordinates and strings. Nothing else in the file should reference blackBrush because it is a local, so the compiler will confirm nothing else breaks. A visual check should show the empty state and a populated list rendering identically to before.